The kabucomRTD test fixture carries leftovers that nothing uses. There is a public Output writer on the fixture that no test reads. There is also an empty handler on the server's standard output. Both suggest that something depends on them when nothing does. The fixture should keep the same behaviour with less noise, so readers are not misled about what the tests observe.

Right now the fixture creates a public StringWriter named Output and passes it to ExcelHost.Host. The tests probably never read it: they check results through Call, WaitFor and the status arrays such as StatusBeforeStocks. I still need to confirm that with a search before I remove the field. The server process also subscribes a do-nothing lambda to OutputDataReceived before BeginOutputReadLine. Redirected stdout still has to be drained so the child process does not block. BeginOutputReadLine does that on its own, and an empty handler adds nothing.

My plan is to drop the Output field and pass a fresh StringWriter straight to the Host constructor, which still needs some writer. I will remove the empty handler but keep BeginOutputReadLine and the stderr collection as they are. The companion fixture that starts the server has the same empty handler, so it goes there too. No new test is needed, because the existing fixture-based tests cover this. Init must still return true, and the index stream must still reach StartRecv.